In the controller's Excel import methods, `fillInstall` and the similar method after it, the code copies the `folder` field into a local `rep` variable and then builds the workbook path from that copy. The alias adds nothing. It just makes the reader check whether `rep` ever differs from `folder`. I'd like the path built straight from `folder`, so both import routines are easier to read and nothing about which file gets opened changes.

Both methods start the same way. They declare a counter, assign `String rep = folder;`, create the Oracle connection, data adapter and command builder, and then call `GetfichierFeuilleFichierExcel(rep + name, excelSheet)` to load the sheet into a DataSet before `daOra.Fill`. As far as these bodies go, `rep` is assigned once and used only in that path concatenation. So the local is a pure alias for the `folder` field, and I can drop it and pass `folder + name` directly. It is a plain string copy read right away, so the behaviour stays the same. Strings are immutable, and nothing between the assignment and the call reassigns `folder`. I still need to check the rest of each method body for any later reference to `rep`, because removing the declaration would otherwise break compilation.

I'm not renaming `folder` or moving the path building into a helper. Either would touch more code than a clarity cleanup justifies, and the two methods already differ in their other logic. I'm also leaving the missing separator between folder and file name alone. Whether `folder` ends with a slash is a separate question, and this change shouldn't quietly alter it. Nothing else needs editing. A test would check that each import still hands `GetfichierFeuilleFichierExcel` exactly the concatenation of `folder` and the file name, along with the given sheet name.